The bag code is hard to read because its locals carry generic or numbered names: the sort comparer's result, the running count in GetNum, the success flag and the quantity consumed in Use, the parameters of the experience callback, and the loop variable over a gift's contents. Anyone tracing how an item gets used has to work out what each name stands for. The names should say what the values mean, matching the naming cleanup under way elsewhere in the game code. Nothing the player sees should change: sort order, counts, messages and item use must all behave exactly as they do now.

Bag has three methods whose locals carry no meaning. Sort's comparer stores every tie-breaking comparison in `num`. It compares by `type` in descending order. Armor then breaks ties on `score` and then `level`. Food breaks ties on `quality`, then `costId`, then `CostNum`. Anything still tied falls back to `name`. GetNum also uses `num`, as the sum of `Num` for items matching both `id` and `level`. Use has `flag` for whether the item was consumed, `num` for how many to remove, `result2`/`msg2` in the FetchExp callback, and `product2` as the loop variable over a gift's products. Three different things share the name `num`, so reading across these methods is error-prone.

The fix is to rename each local after its role. The comparer result becomes `order`, the GetNum accumulator becomes `total`, the success flag becomes `used`, and the quantity becomes `useNum`. The callback parameters become `result` and `msg`, and the gift loop variable becomes `giftProduct`. The other team-related code in this cleanup uses the same descriptive style, such as `count`, `role` and `roleMsg`, so Bag should match it. I am not restructuring the comparer into a chain of helpers or reworking Use's branches. A rename-only pass keeps review trivial and carries no behavioural risk, while a structural rewrite would mix two kinds of change.

The callback rename needs care. `result` and `msg` are common names, and if Use declares a local with either name in the enclosing scope, the lambda parameters would clash or shadow it. The Exp branch above the FetchExp call still needs a look to confirm nothing there uses those names. The closure also captures `used` and assigns it from inside the callback, exactly as it captured `flag`. The rename must cover that assignment too, or the outer variable and the callback would diverge.

Edge cases stay as they are. `useNum` still defaults to 1 for every branch except the Exp branch. In that branch it is the ceiling of the remaining experience divided by `food.attValue`, clamped to `product.Num`. The same value then feeds both `food.attValue * useNum` and the final `Remove(product, useNum, ...)` call, so both sites must be renamed together. When the product is not in `items`, `used` stays false and the "物品已全部使用！" alert still shows. The realm branch still leaves `used` false with its bottleneck or empty-role alert.

Nothing outside this file should need to change for Bag, because only locals and lambda parameters are renamed. The public signatures of `GetNum` and `Use`, including their parameter names `id`, `level`, `trans`, `product` and `role`, stay the same. Callers using named arguments are therefore unaffected. The related cleanups in the team, arena and armor code are independent edits in the same spirit.

A test should confirm that behaviour is unchanged. Sorting a mixed list of armor and food should give the same order as before, including the name fallback. GetNum should still sum only items matching both id and level. For Use, an Exp food on a role below max experience should remove the clamped count and return true when FetchExp reports success. Energy food should remove exactly one and return true. A gift should add every contained product to the bag and return true. A product missing from `items` should return false and remove nothing.